This form's order-update mail code is hard to read. The profile row it loads is called `query`. The order-update setting is compared against a throwaway `alert` local. `dollarsToPoints` takes a second argument named `points` that is really the sponsor's point value, the dollars one point is worth. I want clearer names so readers and callers aren't misled, with no change in behavior.

The mail path takes the first row of vwSharedProfileElements and stores it in a variable named `query`. It reads Email and UserID from that row. It passes UserID to fnGetSettings and compares the resulting nullable orderUpdateAlert to a local `alert` set to 1. Calling a materialized row `query` suggests a deferred query, so I'll rename it `profile`. The `alert` local only exists for one comparison, so I'll compare to 1 directly. The comment above that comparison already explains that a null setting compares false and sends no mail. A named constant seems heavier than this single use needs.

In `dollarsToPoints`, the divisor is named `points`, but it is the point value in dollars. Someone reading a call site could easily pass a point count instead, so renaming it `pointValue` matches the summary comment. The decimal math and Math.Ceiling stay the same. The unfiltered First on the view is a separate concern and still needs its own look; I'm not touching it here. Tests should pin down that 12.99 with 0.01 still gives 1299, that a null orderUpdateAlert sends nothing, and that a value of 1 still reaches spSendMail.